When the ranking screen is opened again, the list can come out wrong: rows from the previous showing seem to linger in the layout for a frame, and the order on screen does not always match the order of the saved rankings. The list should show exactly the current entries, best first, in a stable order.

ShowRanking now destroys the old rows, copies GameDataMgr.rankingDatas, sorts the copy by score and clones the hidden template row for each entry. Destroy is deferred, so the old rows are still active children when the parent UITable next repositions, and they get laid out alongside the new ones. Deactivating each row before destroying it takes it out of the layout at once. The clones also all carry the same name, so if the table orders its children by name (probably) their order is not determined. Naming each row by its rank, zero-padded to two digits, makes that order follow the rank.

The local sort sorts by score alone, so entries with equal scores may not keep their stored order. If GameDataMgr keeps rankingDatas best first when it saves an entry, the screen should trust that order rather than re-sort. I still need to confirm that every place that adds a ranking keeps the list sorted. A test should open the ranking twice and check that the second showing has one active row per entry, in stored order, with names "01", "02" and so on.